In SoundManager, the two fields that drive the opening voice lines are named isInit1 and isInit2. The names hide what they track: whether the start voice has played, and when it played. Rename them so the timing logic reads clearly, with no change in behaviour.

Right now isInit1 is a bool that flips to true once Time.time passes 3 seconds, when Voice.Play picks Start_sente or Start_gote depending on color. isInit2 is a float that starts at -1 and receives Time.time at that same moment. Once at least 1.0 second has passed since then, ServerEnd plays and isInit2 goes back to -1. The comment already says this, but the names suggest two similar init flags, and one of them is really a timestamp with -1 as a sentinel. I'm renaming them to startVoicePlayed and startVoiceTime.

The float and the -1 sentinel stay as they are. Using a nullable or a separate flag would be cleaner, but it would also change the logic, and this should be a pure rename. Both fields are private, so every use is inside this class and nothing outside needs updating. Behaviour stays identical, so a test only needs to confirm that the start voice still plays once after 3s and the follow-up plays 1s later, once.